The date time control wrapper has three problems. Its Size property reports the wrong values. Its Location property returns screen coordinates, while the setter expects coordinates relative to the parent. The native picker window is never destroyed when the control is disposed, so it outlives its owner. Reading Size or Location should give values that can be passed straight back to the setters, and disposing the control should clean up the native window.

The Size getter calls Win32.GetWindowRect and marshals the native RECT into a System.Drawing.Rectangle. The native RECT holds left, top, right and bottom, so right and bottom land in Width and Height. The current return of r.Width and r.Height is therefore the screen edges, not the dimensions. I'll subtract X and Y. I'm keeping the Rectangle marshaling and adding a comment instead of introducing a proper RECT struct, because other callers probably rely on the existing signature. The Location getter returns r.Left and r.Top, which are screen coordinates. The setter takes the parent's client coordinates, so a round trip moves the control. To convert, I need the parent window handle. The constructor already finds it with FindWindow on the temporary caption, so I'll store that in _hWndParent and add a ScreenToClient import next to GetWindowRect in the Win32 class.

Nothing currently destroys _hWnd. I'll override Dispose to call DestroyWindow, zero the handle, then call base. A second Dispose would pass a zero handle, and DestroyWindow should just fail harmlessly on that. Tests should confirm two things: setting a Location or Size and reading it back gives the same value, and the native window no longer exists after Dispose.